Scene names coming from the game code are sometimes spelled with different capitalisation than the entries in the scene table. For example, a scene may be loaded as "Eligetramo" while the table holds "eligetramo". The engine matches scene names without regard to case, but the table does not, so these loads produce an empty scene.

Scripts added to a scene that is already built also get fresh placeholder objects for their reference fields. They should be tied to the objects the scene already has under those names. Both problems leave scripted runs checking the wrong objects.

Right now `Scenes.Build` looks the name up in `table`, which is a plain `Dictionary<string, Action>` with the default comparer. A name that differs only in case misses. The scene is then built empty apart from whatever `Wire` fills in, although the engine would accept that name.

The fix that fits best is to give the dictionary `StringComparer.OrdinalIgnoreCase`. Then every entry, including the ones other partial files add such as "eligetramo", matches regardless of case. I could lowercase names at each call site instead, but that scatters the rule. It would also lose the table's own spelling, which callers probably want to report as the active scene's name.

So `Build` will return the name the table has. After a hit it finds that name through `table.Keys.First` with the comparer. On a miss it hands back the input unchanged. Callers of `Build` need a look so they use the returned name. Otherwise the return value is harmless to ignore.

The second issue is in `Wire`. It always calls `Child` to make a new object named after the field. That is right while a scene is being composed, but wrong when `Session` adds a component to a built scene. In that case the field should point at the scene's existing object of that name.

I'll add an `added` flag, defaulting to false so `Build`'s own wiring is unchanged. When the flag is set and `Host.Objects` already holds an object with the field's name, `Wire` takes `Session.Named(f.Name)`. `Session`'s add path passes true. If no object has the name, it still falls back to `Child` as before, with the same prefab rooting.

Tests should pin down three things. Building with a differently-cased name runs the table entry and returns the table's spelling. An unknown name comes back unchanged. A component added after the build gets the existing object rather than a new one.